The random-value code in the anonymizer transactions is harder to read than it should be. It copies the shared generator into a throwaway local and casts a sum that is probably already an int. I want it tidied without changing which values get drawn.

In both places, the global span assignment and the per-call dynamic value, the code declares `Random r = random;` only to call `r.Next` once. This suggests a fresh or separate generator when it is really the same shared `random` field. The comment beside the per-call line stresses that one generator serves every call, so the alias works against it. The global branch also wraps `leftSubParameter + r.Next(...)` in an `(int)` cast. `Next` returns an int and `leftSubParameter` is probably an int too, so the cast looks like it adds nothing.

I plan to call `random.Next` directly and drop the cast. The inclusive bounds stay as they are: `right - left + 1` still lets both ends be drawn and gives the single value when the bounds are equal. A test should seed the generator and check that values stay within the inclusive span, including the equal-bounds case. Alongside this, the date formatter in the related file gets a clearer name than `Converge`.